When an order includes a body job, the "worse shape than it came in" check at delivery wrongly skips whatever part happens to have a child index equal to one of the damaged panel numbers. That part can be ruined while the car is in the garage and nobody notices. Every part outside the real job should count.

In OrderGeneratorScript, the worse-shape average goes over each part index i. It skips any i that appears in the partList of any job part, because those are the parts the customer asked about. A body job (type 5) fills its partList with panel numbers, not part indices. So if i happens to match a damaged panel's number, an unrelated part is dropped from the average. Damage to that part is never flagged. The fix is to ignore body jobs when matching part indices, by checking jb.type != 5 next to the equality, and to update the comment that explains what gets excluded. I'm not trying to map panels to parts here, because panels are probably handled elsewhere. This check is only about parts.

The test builds a garage order, declines four orders, checks that a "body needs work" order has come up, then accepts it. It reads the panel number from the saved jobcar0jobparts0partPath list and sets the condition of the PartScript at that child index to zero. Then it confirms the order, and the worse-shape message must show.